Two things go wrong in the settings form. A saved output template that already uses CRLF line breaks does not load back exactly as it was saved. Ticking serial input shows a port and a baud rate, but the settings do not take that port, and the speed shown does not follow the saved rate. The template should round-trip unchanged, and the port and speed shown should be the ones actually used.

When FillSettings loads the template, it widens every "\n" to "\r\n" so that the typing loop sends Enter. A template saved with CRLF breaks therefore becomes "\r\r\n", and the editor no longer matches what was saved. I plan to normalise CRLF to LF first and then widen, so CRLF and lone LF both come out as a single CRLF. On the serial checkbox, the handler fills cbSerialPort and cbCOMBaudRates, but nothing commits the port that is shown first. COMPort stays as it was, and the baud combo sits on its first item. I plan to call comboBoxSerialPort_SelectionChangeCommitted when a port is selected, but not during initialFill, so loading settings does not overwrite them. I also plan to select the saved COMPortBaudRate with FindStringExact.

The tests load a template written as A&#xD;&#xA;B and expect "A\r\nB". They also tick cbUseSerialInput with a fake scanner present and check that COMPort equals the text shown in cbSerialPort and is not empty. The speed shown should be "115200", which is probably the default saved rate.